Reading OGC capabilities from a local file with GetCapabilities(filename) leaves any earlier handler still running. The fresh handler also has no progress or completion subscriptions. File loads should behave like other loads: the previous operation is stopped and progress and completion events still arrive.

Right now GetCapabilities(filename) just assigns a new HandlerOGCCapabilities to the handler field. The comment even admits the consequences. Any earlier handler, perhaps still fetching over the network, keeps running with its OperationDone and ProgressChanged handlers still attached, so it can fire into the control after the file load has finished. The new handler gets no subscriptions, so progress from the synchronous file read never reaches handler_ProgressChanged. The only completion signal is the manual handler_OperationDone(null, EventArgs.Empty) call.

I'll do the teardown the comment says is missing. If a handler exists, abort it and unsubscribe both events so stale callbacks can't land. Then create the new one and wire up handler_OperationDone and handler_ProgressChanged before reading the stream. There is one edge case. If the handler itself raises OperationDone during the synchronous GetCapabilities(file), handler_OperationDone could run twice together with the explicit call, so I need to check that it tolerates that. A test should load a file while a previous handler is active, confirm the old one is aborted and its events no longer reach the control, and confirm the new handler's events are received.